The property editors, including the bucket policy editor, no longer line up with the updated property-editor contract, which now spells the modal entry point ShowModalUi. The bucket policy editor also carries unused imports. It should compile against the contract and still open its dialog as before.

BucketPolicyEditor implements IPropertyValueEditor and exposes ShowModalUI. That method builds a BucketPolicyEditorView and satisfies its imports through the composition service. The contract's casing is moving to ShowModalUi, and CorsPropertyEditor is being renamed the same way. Once that happens, this class no longer implements the interface member. I am only renaming the method, not changing its body. Keeping the old name alongside as a forwarder would just leave two spellings around. The using directives for JalvaDor.UI.Windows.Presentation.ServiceConfiguration and JalvaDor.UI.Windows.Presentation.Files.FileSystem look unused here, so I am dropping them. I keep DirectoryCreation and the Contracts namespaces.

I still need to check every other IPropertyValueEditor implementer and every caller of ShowModalUI across the project. Any one that is missed breaks the build, and a caller that goes through reflection or a string name would fail only at runtime. A test should invoke ShowModalUi through the interface and confirm the view gets composed and shown.